Stored device version data is read back in several places in the main device-handling code. The settings dialog already limits that read to the expected device version types, but these places accept whatever types the stored bytes name. All readers of VERSION_DEVICE should follow the same rule, so an unexpected type in the database is refused everywhere rather than only in one screen.

In three places this class reads VERSION_DEVICE (from dtrw in two spots and from firstRow in a third), wraps the bytes in a MemoryStream and hands them to a plain BinaryFormatter. It then casts the result to DeviceVersion and compares HwVersion against 0.0.2.0 for PLA44 devices. Nothing limits which types the formatter may create. IdentifyDeviceSelection in Reporter.ItemProperties already has a DeviceVersionBinder, a SerializationBinder whose purpose is to restrict this exact data to the expected types. It is private, so only that class can use it.

I will make the binder internal and assign it as the Binder of each formatter here. I could copy it into this class instead, but two copies of the same allow-list would drift apart. One shared binder keeps the accepted types identical for every reader. The casts, the HwVersion check and the resulting continue, return or supportProfiles = false stay as they are. One thing I still need to check is that the binder accepts the assembly and type names in rows already stored, since a rejected blob makes Deserialize throw. The error handling around each call site needs a look too. Tests should confirm that a genuine DeviceVersion blob still deserializes, that the PLA44 version gate behaves as before, and that a blob naming some other type is refused.